Two placement calculations fail in specific cases. In job 35, Calcola should fill the labels, including the next change date and the 1995 total salary, even when no placement row exists yet. That happens in a session where Ricostruzione Carriera has not been run. In job 37 (DSGA 2000), 18 years 6 months of legal service plus 1 economic year should end the salary band search and give band 15–21 of the new role with the correct assigned total. Both are ordinary user paths.

I have two failures in the placement forms. First, FrmInquadramento96 shows nothing usable after Calcola when the Inquadro96 table is empty. That is the normal state when the user opens job 35 without first running Ricostruzione Carriera. Second, FrmDSGATemporizzazione_2000 does not finish its band search for 18 years 6 months of legal service with 1 economic year. I still need to trace both calculations in the form code. My working guess for job 35 is that Calcola, or the routine that fills the labels, reads a row that only Ricostruzione Carriera creates. For job 37, the search loop over ClasseDirInf/ClasseDirSup probably has an exit condition that this seniority does not meet once the economic year is added.

For job 35, the fix I want is for Calcola to produce and show its own row. I do not want it to depend on an earlier step. Making the form refuse to run, or asking the user to run Ricostruzione first, would hide the problem rather than fix it. For job 37, the loop must stop on the band that contains the seniority. It should not step past it. I also need to check the boundary of each band, so that a value exactly at an edge still lands in one band. The other results in this test class, such as the MesiGiur and AnniEcon checks on DatiInserimento, must stay as they are.

The tests should pin down concrete outputs:
- For job 35, I clear Inquadro96 and set the employee with the Dipendente helper (1 September 1986). After entering 9 years 4 months and clicking Calcola, Etiprossimocambio should read 1 January 2002 and EtistipTot95 should show 17,473,000 formatted with N0.
- For job 37, I set the hire date to 1 September 1985. The first InquadroDSGA row should hold band 15–21, and StipTotAssegn should round to 30,253,667.